The static handle to the current Principal tabbed page is named HomeCS, unlike the Instance name other pages use, and nearby code has misspelled identifiers. I want consistent, correctly spelled names so the shared-instance pattern reads the same everywhere and is easier to maintain.

Principal keeps a public static field holding the latest constructed instance. The constructor assigns it right after InitializeComponent, so each new Principal replaces it. Its name, HomeCS, is unclear and breaks the convention that CrearQuejaSolicitud.Instance and Fragment_Home.Instance already follow. I rename the field to Instance and leave the behaviour alone. I keep it a plain public field rather than a property, because that matches the neighbouring pages and is the smallest change.

Renaming a public static breaks every caller that still writes Principal.HomeCS, so I need to search the project for those references and update them. They probably sit in fragments or other activities. In the same pass I fix nearby misspellings: ImagnesSeleccionadas becomes ImagenesSeleccionadas on CrearQuejaSolicitud, along with its call site, TapFechaInico becomes TapFechaInicio, and CrateReserva becomes ReservaCreada. None of this changes logic. The check is simply that the project compiles with no lingering references to the old names.